The page fails to build for any target other than Windows because its row-button click handler uses WinUI types to open the context flyout directly. The app needs to build for the other platforms, and the Windows flyout behaviour must stay exactly as it is today.

When a row button is touched, the handler looks up the "Primary" resource and sets container.RowColor to it. It then casts button.Handler to a ViewHandler and takes its PlatformView as a Microsoft.UI.Xaml.FrameworkElement. It hooks a Closed handler that restores defaultColor and calls ContextFlyout.ShowAt with FlyoutShowOptions at the bottom placement. Those Microsoft.UI.Xaml types only exist in the Windows target, so every other platform fails to compile. A runtime check such as OperatingSystem.IsWindows() would not help, because the types still have to resolve. Moving the block into a platform-specific partial class would also work, but it is more churn than this needs.

So I wrap the native-view block, from the cast to ShowAt, in #if WINDOWS and leave the colour change outside it. On other platforms the row still turns Primary but nothing restores defaultColor, so that still needs a look. To check the fix, build every target framework and confirm the Windows flyout still opens at the bottom and resets the colour.